The 3D viewer ignores several review tools when it draws. Annotations that users place on the model are never rendered, so they are invisible in the scene. Enabled clip planes and the section box also have no visible effect: entities that should be cut away still draw, and clicking still picks them. A reviewer who drags a clip plane in to look past a column can still see and select that column. Annotations should show as a leader line with their text, and cut-away parts should neither draw nor be pickable.

The render pass draws each model's entities inside a push/pop matrix and then draws the axes. `DrawEntity` skips an entity only when it is hidden or has no solid. `DrawPickBoxes` likewise names every entity that is shown and has a defined world bounding box. Nothing looks at `_document.Annotations`, `_document.ClipPlanes` or `_document.SectioningBox`, so those tools change document state with no visual or picking result.

For annotations, after the model loop and before the axes I set each annotation's `DrawColor`, draw a 3D line from `StartPosition` to `EndPosition`, and draw `DisplayText` at the end point, left- and bottom-aligned. Hidden annotations are skipped. For cutting, I use a per-entity test on the world bounding box and not true geometric clipping. An entity is cut away when any enabled clip plane has all eight box corners strictly on its normal side, meaning the dot product of corner minus origin with the normal is greater than zero. Sectioning applies only while `SectioningTool` is the current user tool and the section box is defined. In that case an entity is removed when its box does not intersect the section box, or, when inverted, when every corner lies inside it. Whole-entity culling is coarse: a part that straddles a plane stays whole. It costs only a bounding-box test per entity in the renderer and keeps picking consistent. An undefined bounding box is never culled, and a null `ClipPlanes` list is tolerated.

The same predicate has to gate `DrawPickBoxes`, or cut-away parts could still be selected through empty space. A test should drag the +X clip plane inward in plan view, check that the plane's origin moves into the expected range, and confirm that a post beyond the plane no longer picks while one near the origin still does.